The iOS database setup code in the Tigrinya dictionary misspells "Library" as "Libary" in its local variable names. That makes the method harder to read and search. The names should be spelled correctly, and the folder the database ends up in must not change.

In InitializeDatabaseForIOSDevices, the local string libaryPath holds the literal "Library". LibaryFolder combines the MyDocuments special folder, "..", and that name. FolderPath then appends the "Database" folder. The literal value is already spelled correctly. Only the identifiers carry the typo, so renaming them to libraryPath and LibraryFolder changes nothing the code does. I'm keeping the existing casing, a camelCase path variable next to PascalCase folder variables. Switching conventions is a separate question from fixing the spelling.

These are locals, so the rename stays inside the method and no caller is affected. The same misspelling probably shows up elsewhere in the project too, maybe in Android or helper code, and I should search for "Libary" across the solution to catch it. For testing, all that matters is that the resolved FolderPath still ends in Library/Database under the parent of Documents. An iOS run or a path check on it should look the same as before.